When a DLMS meter (ITRON/Actaris, and likewise Landis) accepts the HDLC link but rejects the password, the log says "could not connect" and then shows the raw exception text. That is misleading: the connection worked and only the login failed. A successful read also never says that login happened. Operators need the log to say "connected" followed by a clear, translatable "login failed" message in this case, and a "logged in" line after a successful login. The readout block should also place the physical address where the IEC layout expects it.

Right now `DLMSBaglanamadi` always writes `sBaglanamadi` and then `hata.Message`, whatever stage the failure happened at. In the test with the wrong password ("00000000"), the memo ends with "Baglanamadi" and the AARE rejection text, even though HDLC reached NRM. The real cause is that the handler cannot tell a link failure from a session (AARQ/AARE) failure. I'll add a `HDLCBagli` property on `DLMSSayaci` that checks whether `hdlc` is not null and its state is `HDLCProtocolState.NRM`. I'm choosing this over parsing the exception message because the protocol state is the reliable signal.

When the link is up, the handler writes `sBaglandi` and then a new localized `sSayacaLoginOlunamadi`. Otherwise it keeps the old two-line output. The success paths for Actaris and Landis also get a `sSayacaLoginOlundu` line. Both new strings come through `dil.DegerAl` with the keys `readout_sSayacaLoginOlundu` and `readout_sSayacaLoginOlunamadi`. The language fixtures in both test files need those entries, or the lookups probably return nothing useful. The edge case is a wrong physical address: HDLC never reaches NRM, so "Baglanamadi" must still appear, and `BaglantiHatasiFizikselAdrestenOlabilir` must stay true.

In the readout I'll drop the literal "<AARE>" line and move the "HDLC <address>" line after the "/SLB5"-style header, then update the doc comment to say line 5 is the physical address. The tests should pin line 2 as "Baglanamadi" for a bad address, and lines from index 2 as "Baglandi", "Login olunamadi" for a bad password.